The `ComponentSetting` members that hold an attribute's name and value have opaque, unreadable names (`jkn`, `jkr`). As a result, the code that applies rule attributes and XML node values is hard to follow. Callers should be able to use clear `Name` and `Value` members, consistent with the rest of the deployment code.

Right now, this file merges custom rule attributes into `_attributes`. For each `ComponentSetting` whose `jkr` is non-null, it looks up the matching entry by `jkn` and copies `jkr` across. A second spot does the same for XML nodes, writing `node.Value` into `_attributes[node.Name].jkr`. The logic is fine; the member names just say nothing about their role. From the usage they are plainly the setting's name and value, so I'm renaming them to `Name` and `Value` rather than adding wrapper properties beside the old ones.

The null check on the value and the `TryGetItem` guard must stay exactly as they are, so a null custom value still leaves the existing value alone. Every other reader and writer of `jkr` and `jkn` needs updating too. A discovery class that does `store.Components[name].jkr` is one; the rest still needs a search. A test should pin down that rule attributes with null values don't overwrite existing ones, and that matching names do.